In the asset (Amval) form, the asset-group field and the from-code and to-code asset fields are set up so that their group-system filter is None. Other code pickers across the application are being aligned to the purchase/sales group system, but this form still points at no group system. As a result, lookups and F4 selection in these three fields may not line up with the group codes users see in the other forms. All three fields in this form should use the purchase/sales (KharidForush) group system, so that asset codes and groups resolve the same way they do in the other forms.

In this form's designer setup, txtGrohDaraei, txtAzCodeDaraei and txtTaCodeDaraei each set CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.None. txtGrohDaraei is bound to the GrohDaraei form type. The two range fields use the CartDaraei code type with a left read-only name mode. Their other settings, such as EditByF4Key true and IsSelectCodeGrohi false, are unrelated to this issue, and I leave them alone. The property probably decides which group system the control uses when it looks up or lists codes. With None, these fields stand apart from the grouping that the rest of the application is moving to.

The fix is to set the same value, KharidForush, on all three controls. The change is already being made in several other forms: the asset movement report's Markaz and floor/room pickers, the cynevo.am asset form (which moves from All to KharidForush), the CodeShart and CodeShartKala condition fields, the customer field, and the bank selector. I could instead special-case the asset form or keep None here. That would leave one form behaving differently from the others, so a plain uniform value is cleaner. I am editing the designer-generated assignments directly and not overriding them in the constructor, because the designer would otherwise show a stale default.

I want the three fields to stay consistent with each other. If the range fields used a different system from the group field, a from/to range might filter against other groups. I am not changing the control's own default or the enum. Other forms that still use None or All probably need a look too. A test should open the form and check that all three controls report KharidForush. Ideally it should also confirm that an F4 lookup in each field returns codes from the purchase/sales grouping.